The logic that charges and refunds resources for buildings calls the user profile and blackboard through one-letter methods such as a(varName), A(varName, value), a(false), and a bare A(true) on BlackboardComponent. From the call sites alone you cannot tell which call reads an int, which writes one, which saves the profile, or what the blackboard flag turns on. The same profile operations already carry descriptive names elsewhere in the codebase. These call sites should use those same readable names so the resource-accounting code can be reviewed and maintained, with no change in behaviour.

Today the cost-deduction loop reads each resource with userProfile.a(varName). It writes profileValue minus the truncated cost with userProfile.A(varName, ...), fires a GlobalResourceUpdateEvent, and after the loop calls userProfile.a(false) once to save. The refund path is the same with addition. The two terrain-polygon setups call A(true) on the entity's BlackboardComponent before setting up the appearance. These overloads are ambiguous: a(string) returns an int, while a(bool) saves. Nothing but the argument type tells them apart, which is easy to misread.

The fix is to call the named methods instead: GetInt and SetInt for profile ints, SaveProfile(false) for the single save after the loop, and SetIgnoreSerialization(true) for the blackboard flag on the overlay polygons, which are built at runtime. Other call sites are being switched to SaveProfile, SetBool and PlaySoundByName as well, so these names fit the wider rename. I'm not adding wrappers or keeping the old overloads around. Both would leave two spellings for one operation.

Behaviour has to stay identical. Fractional costs are still cut toward zero by the (int) cast. The profile is still saved once after all resources change, not once per resource. Events still fire per resource, in the same order. The blackboard flag is still set before setupAppearance. I need to confirm in the profile and BlackboardComponent classes that the renamed methods exist with matching signatures and keep the old semantics. I also need to check that no other caller of the one-letter forms is left behind, since other files change alongside this one.

A test should pin down the resource arithmetic through the profile. It should charge a cost such as 2.7 and assert the stored int drops by 2. It should assert a refund adds the same amount back. It should assert that one GlobalResourceUpdateEvent fires per resource name. Where practical, it should also check that the created overlay entity is flagged to be skipped by serialization.